On Linux and macOS, loading a CSV and clicking OK on the options panel writes no output files at all. The finished panel's file list would also show full paths instead of bare file names. Output only works when the input path uses backslashes. The tool should write the chosen sections (compilation data, Fe2O3, cation proportions, end members, prisms, data validation, sum R values) as CSVs next to the input file on any platform. The finished panel should name the folder and list the created files, and "open folder" should browse to them. This needs tests that pin it down.

Output_File_Manager finds the output folder by taking everything before the last "\\" in name_file. If there is no backslash, good stays false and nothing is created. On a Unix system the paths use '/', so every run silently produces nothing. The same hard-coded "\\" appears wherever nameToShow is built. There, LastIndexOf returns -1, the +1 makes the Substring start at 0, and the whole path ends up in m_namesOfFiles, which the finished panel probably shows.

The smallest fix that keeps the current structure is to search for Path.DirectorySeparatorChar in every one of those places. That is '\' on Windows, so Windows behaviour should stay the same, and '/' elsewhere. I could rewrite it around Path.GetDirectoryName and Path.GetFileName. But the existing branch, where a name with no separator leaves good false, and the per-section name building all hang on LastIndexOf, so a one-for-one swap is less risky. I'll update the comment so it no longer says only '\' is searched. I also need to check that every section branch, up to SumRValues, gets the same replacement, so no single file name keeps the full path.

The console tests can now drive the real flow in a temp folder. I'll add a helper that loads the two samples, flips the given toggles and clicks OK, and another that asserts exactly one output file per ending. The main test should tick everything, including separated files. The combined file should have exactly three lines: a header starting "sample,SiO2,TiO2,", then the SP-1 row and then the MT-2 row. All rows should have the same column count.

Each of the seven files should have three lines. The active panels should become welcome plus finished, "ouputFolder" should equal the input folder, and "createdFiles" should list "- name" entries in section order. After deleting the files and running with only the separated-files toggle, exactly one file should exist: the compilation data. A second test clicks openFolder_CompletePanel and checks that the printed browser starts with "Open File" and lists the compilation file. That confirms the finished panel points at the folder the files were actually written to.